The fishing session code sets the hook's trigger chance on the vanilla buff with bare 0f and 1f literals. A reader has to guess that these mean "never trigger" and "always trigger". The same habit of unexplained magic values runs through the mod. Give these values clear names so their intent is obvious and the behaviour stays exactly the same.

The session logic drives the game's own bite buff through SetTriggerChance. It passes 0f when a cast starts, so vanilla never fires a bite on its own schedule. It passes 0f again once the bite has happened. It passes 1f when now reaches session.BiteDueTime in the update loop, which forces the bite and moves the session to BiteTriggered. These literals carry meaning that lives only in my head, and the same pattern of bare values shows up elsewhere, such as a SpotCatches of zero meaning unlimited and the 36 places per line in the water outlines. I'm replacing them with named constants in one pass.

I'd put the two chances on VanillaFishing as NeverTriggerChance and AlwaysTriggerChance. They describe how the vanilla buff behaves, not anything about a session, so FishingSessions is the wrong home. That class still needs to be checked for existence or created. The values must stay exactly 0f and 1f. Nothing about timing or state transitions should change, so the existing behaviour is what any test should hold: casts and bites suppress the vanilla trigger, and the due time forces it.